Multiplayer tests reach the host screen by skipping the shop configuration. After picking a save slot they call the loading screen directly to swap "Shop Configuration" for "Host Screen". The hosted shop therefore never gets a name, logo or colour the way a real player gives them, so tests of branding start from an incomplete save. The route should go through the shop configuration as a user does: type a shop name, choose a logo, choose a colour, continue. The client player joining in the same process should also be set up like the scene's own core, including its input.

Right now ToHostScreen clicks through Multiplayer, Host and Save Slot 1. Then it bypasses the shop configuration with LoadingScreen.Instance.FadeInAndUnloadAndLoad. That leaves the save without the name, logo and colour the configuration screens would set. The store tests now check branding, such as the rebrand test reading the shop name back from the store application's input field. So a host that never went through configuration is the wrong starting point. I'll drive it fully with typed commands: type "Corner Shop" into Shop Name Input Field, Continue, click Logo(Clone), Continue, click Color - Green, Continue. Then I wait 2 rather than 1, since the last Continue leads into the host screen load. That lets me drop the LoadingScreen and System.Collections.Generic usings. Green matches one of the store colours defined for the rebrand work, but the test here only relies on the clicks landing. I should check that the logo button really is named Logo(Clone) as instantiated, and that each Continue is the only one active at that step.

JoinAsClient currently adds only a FusionCore to a bare GameObject and injects that single component with Container.Inject. The scene's core object probably carries an InputManager too, and the client core likely needs one to provide input once connected. So I'll create the object with FusionCore and InputManager together and inject the whole GameObject with InjectGameObject, so both components get their dependencies. The launcher still gets this core through reflection on _fusionCore, because the scene binds only one core. The doc comment should say that.

A test should pin down that a hosted game reached this way has the typed shop name and chosen colour. It should also check that a joining client connects and runs with its own input.